Several scripts use cryptic or misspelled local names for their component and value references: abbreviations like bafm and bds, and a misspelled mirroValue. These make the spawning and position-reset code harder to read and search. The names should be clear and correctly spelled, with no change to gameplay behaviour.

In PositionReseter, Awake caches the BackAndForthMovement component in a field named bafm. When ResetPosition runs, it shifts the object back by levelLength on z. If the object is named "MovingTrunk", it also shifts pointA and pointB of that component by the same amount. The logic is fine. The abbreviation is just opaque, and it matches similar short names in ObjectPositioner, where bafm, bds and the typo mirroValue appear. I am renaming the field to movement. In ObjectPositioner, the locals become movement, beginDetector and mirrorValue.

This is a pure rename, so every use of each name has to change together or the build breaks. The field is private, so nothing outside this class refers to it. The other scripts in the renaming sweep still need a look for leftover references. Because the names change and nothing else does, a test only needs to confirm that a reset still moves a MovingTrunk's position and both endpoints back by levelLength.